When a GPSObj geocode request times out, the request kind's busy flag stays set. Every later GPSObjUpdate for that kind then stalls on it too, so an address lookup never recovers from one slow reply. A timed-out request should leave the next call free to try again.

In GPSObj, the nowrun2050update[0..2] entries are busy flags that keep each request kind to one runner. After the flag is set to 1, each wait loop bails out with return 0 once waitcount reaches 500 (the "13", "15", "16" and "18" logs). That return leaves the flag at 1, and the existing comment admits that later calls time out on it. needlatlonaddress stays non-empty, so GPSObjUpdate keeps re-entering the branch but can never get past the flag.

I'll clear the matching flag right before each of those timeout returns: index 0 for wait 13, index 1 for waits 15 and 16, index 2 for wait 18. I'll also update the comment so it says the flag is cleared on timeout. The test uses a responder that gives no reply to the first request and the geocode reply after that. It should pin down that needlatlon is zero after the first update and (25.0401, 121.5121) after the second.